The date edit unit control subscribes to the global font-change event every time it loads and never unsubscribes. A control that is reloaded then handles each font change more than once, and one removed from the view stays reachable through the shared event. Each loaded control should be subscribed exactly once.

Today WEditUintControl_Date's Loaded handler checks that xGrobal.GetGlobal() is non-null. It then adds OnTextFontChange to OnMsgPassTextFontChange and applies g_GrobalFontSizeEdit right away. Nothing ever removes that handler. Each extra Loaded stacks another delegate on the shared event, and the global event source keeps a reference to the control after it leaves the visual tree. The fix is to pair Loaded with an Unloaded handler that removes the same delegate. It has the same null guard on the global. Removing a new EvenPassEditPanel(OnTextFontChange) works because delegate equality compares target and method.

I could guard against double subscription inside Loaded with a flag. That would not release the control when it is unloaded, so it fixes only half the problem. The Unloaded handler also has to be wired on the control in its XAML, which still needs a look. A test should load, unload and reload the control, raise a font change, and check that OnTextFontChange runs once. It should also check that after unload the event does not reach the control.